Several test suites each rebuild the game scene by hand: reset the world, store the language, add localization, create the GAMEMANAGER, attach a player and build the mission panel. The copies have already drifted apart. They should share one setup so the tests stay consistent.

Right now StoryTests.Scene does this by hand. It calls World.Reset, sets the "Language" pref, makes the LocalizationManager and gets fm from World.GameManagerObject. Only after adding the TriggerControl cut scenes does it create the player at (0, 0, -20), assign fm.PlayerCtrl and build the mission panel. LanguageTests, ItemTests and FadeTests repeat much the same steps, but with small differences. ItemTests and FadeTests never set the language pref, and LanguageTests calls its own Manager() helper instead of World.Make. So a change to how the game scene is built has to be made in four places.

I'll add a World.GameScene(language, playerAt) helper that does the whole sequence and returns the MissionManager. Callers reach the FadeManager through missions.fm. In Scene I'll take pc from fm.PlayerCtrl rather than keeping a second reference. This moves player and panel creation ahead of the cut-scene TriggerControl setup. I don't expect that to matter, but the story tests should confirm cut scenes still hand control back to the same player. FadeTests now sets the English pref where it didn't before. Its assertions on func_n should still hold.